Bracketed parameters in a name are only recognised when the name begins with a bracket, as in "[3]reward_item". Names with a trailing bracket, such as "resource_item[0]", yield no parameters. Parameter extraction should handle brackets wherever they appear in the name, so suffix-indexed names work too.

Right now the loop in this parameter-parsing method only runs while `name.StartsWith("[")` and a `]` exists after position 0. It takes the text between index 1 and the first `]`, then cuts the name after that `]`. A name like "resource_item[0]" never enters the loop, so the returned list is empty. The fix is to look for the first `[` anywhere, and require that the first `]` comes after it. Then take the text between them and cut the name after the `]`. Prefix names keep working because `[` is at index 0 there. Text before a bracket is simply dropped.

There are edge cases to check. A `]` that appears before any `[`, as in "a]b[c]", fails the condition and stops the loop, even though a later pair exists. Empty brackets give an empty string, as they did before. Tests should cover "[3]reward_item", "resource_item[0]", mixed forms like "[1]x[2]", and unbalanced input. Callers probably also need a look, to confirm they strip suffix brackets from the base name.